The control layout code in ManageGUI is harder to read than it needs to be because of two misleading or sloppy local variable names. The single horizontal-position variable is named as though it only ever holds a left-side coordinate. It is reused for the accelerator, the right pad and the brake button, and in left-handed mode it often holds a right-side position. In the ads button setup, the text child object's variable has a throwaway name. Rename both so the code says what it does, without changing any behaviour or on-screen layout.

In the layout setup, one float, posX_Left, is reused three times in a row. First it holds the accelerator's x (pad_32, or Screen.width - pad_32 - size_AccX when Config.leftHand is set), and guiLeftPad's pixelInset uses it. Then it is overwritten with the right pad's x, which is Screen.width - size_Pad - pad_32 normally and pad_32 in left-handed mode. Last it holds the brake button's x for guiBreak. The "_Left" suffix is wrong for most of these uses. In the normal layout the right pad sits on the right. In left-handed mode the accelerator and brake are mirrored to the right. A reader could easily assume the value is always a left edge, or that it belongs only to guiLeftPad, and that makes the mirroring logic harder to check.

I could split it into three separate variables, one per control. That would be slightly clearer, but it adds declarations and moves the code further from its current shape. The variable really is a scratch "current x position", so a plain posX describes it honestly. Renaming one variable keeps the change mechanical and easy to review. Every read and write of the old name has to be updated, and the rest of that block uses other names.

In the ads button block, the GameObject named "AdsBtntext" is held in a variable called texttt, which reads like a typo. I'll rename it to textObject. That name separates it from the Text component stored in text. Its three uses have to follow: setting its parent to obj, adding the Text component, and adding the CanvasRenderer. The GameObject's string name "AdsBtntext" stays as it is, because something may look it up by name and that string is not part of the cleanup.

Both variables are local to their methods, so nothing outside this file can refer to them. I still need to check that no other local in these scopes is already called posX or textObject, to avoid a compile error or shadowing. No other files should need to change.

For verification, the compiled behaviour should be identical. The pad, accelerator and brake rectangles should come out the same in both normal and left-handed modes at a few screen sizes. The ads button should still be created under GarageButton with its text child, font and alignment unchanged. A quick manual check of both handedness settings, plus confirming the project compiles, is enough here.